Logging in from the home screen asks the web3 server to check the username and password, but today the credentials and application id travel in the request's address. The call also freezes the game until the server answers, and it throws if the server is down or answers with an error status. After a successful check, the PlayFab account opened is keyed on the typed username rather than on the user the server confirmed. Credentials should go in the request body, the game should keep running while waiting, an unreachable server should end as a refused login, and the PlayFab account should be the one the server's answer names.

Right now the login handler builds the function name by appending a query string with _ApplicationId, username and password, with the username and password escaped with System.Uri.EscapeDataString. It then calls HttpWebRequest.GetResponse synchronously and reads the stream to the end. That blocks the main thread for the whole round trip. An error status surfaces as an exception instead of the server's answer. If the server cannot be reached, GetResponse throws before anything is parsed. The parsed MoralisLogin only carries result, and on "true" the code calls LoginWithCustomID with CustomId set to the username the player typed. So the PlayFab account depends only on the typed name, not on anything the server confirmed.

I want three things. The credentials go in a JSON body. The request runs without stalling the frame. The PlayFab custom id comes from the server's reply. For the body I'll add a small serializable MoralisLoginForm with _ApplicationId, username and password, and serialize it with JsonUtility.ToJson so escaping is handled for me. I'll post it with UnityWebRequest, using UploadHandlerRaw, DownloadHandlerBuffer and a Content-Type of application/json. I'm choosing UnityWebRequest inside a coroutine over keeping HttpWebRequest with a try/catch. The try/catch would still block the main thread, and UnityWebRequest keeps the response body available through downloadHandler.text even on an error status. Because the entry point is a button handler, I'll start a local IEnumerator, LoginPOST, with StartCoroutine. It captures body and functionName, so the rest of the handler doesn't need to move. The URL debug log keeps printing the path only. Setting the TitleId to "42" when it is empty and the "incorrect" message stay as they are, just moved inside the coroutine.

For the reply, MoralisLogin gains userUniqueHash, and LoginWithCustomID uses success.userUniqueHash as CustomId. That ties the PlayFab player to what the server returns only after a correct password. Edge case: when the server is down, downloadHandler.text is empty and JsonUtility.FromJson probably yields null. Reading success.result would then throw. I'll coalesce to a fresh MoralisLogin so result is null, the comparison with "true" fails, and the player gets the "incorrect" message with the form left open.

PFLoginTest does the same call, so it needs the same treatment. Its Start becomes IEnumerator Start so Unity runs it as a coroutine, and it can reuse PlayFabLogin.MoralisLoginForm. It also needs its own MoralisLogin to gain userUniqueHash and to pass that hash as the custom id. The example account setup has to give each web3 account a hash, and the test web3 server probably needs to return it in the reply; I still need to look at how AddAccount there produces the answer. Seeded players keyed by email should be keyed by the hash instead. The sample account should get a known PlayFab id the tests can compare against.

Tests should pin down the timing and the outcomes. Since the reply now arrives on a later frame, the wrong-password step needs a frame advanced before the log is checked, and the LoginTest scene needs one more frame. After a good login, the staticPlayer PlayFabId should equal the sample account's id, not one derived from the username. With the servers stopped, a home-screen login should log no exception and leave LoginUI active. The LoginTest twin should log "The username or password is incorrect".